The test harness can only stop a game itself once the script is done. It cannot check that a game ends on its own, for example through its Exit Game menu item. It also cannot switch on FAGame's scripted test mode. And running several games one after another in one test process breaks MonoGame: a disposed game stops the sound for every game after it, and its GL context gets cleaned up during the next game. I want the menu's exit path and test mode covered by tests, and many games in one run to behave.

Today Play queues a job on the games' thread. The job sets Guide.SimulateTrialMode, builds an FAGame in a using block, adds a GameRunner, runs it, and copies scriptDone and failure back. In each Update, GameRunner calls the script with the next frame number and stores the result in scriptDone. It calls game.Exit as soon as the script is done, something throws, or the frame count reaches maxFrames. So the runner always ends the game. A test cannot learn whether the game would have quit by itself, and that is exactly what an Exit Game item has to do.

I add a gameExits option. With it, the runner stops calling Exit once the script is done and waits for the game to end on its own. Failures and maxFrames still force an exit. Because the runner keeps updating after the script is done, the script must not be called again. The frame counter now advances every update, but the script only runs while scriptDone is false. Success has to become stricter too. If the game never exits, the runner ends it at maxFrames, and scriptDone alone would still read true. So done becomes scriptDone with frame below maxFrames. That also covers a script that returns true exactly on the last allowed frame, which now counts as too late. I think that is acceptable.

The scripted test mode sits in a private testingEnabled field on FAGame. Its author sets it in the source, so the harness sets it by reflection right after construction. That keeps FAGame unchanged.

The harder part is disposal. MonoGame assumes one game per process. When a game is disposed, SoundEffect's static _systemState is probably torn down, and the next game cannot start sound again. My plan is to mark that state as not started while the dispose runs and restore the old value afterwards, so the shared sound system survives. GraphicsDevice also keeps a static _disposeContexts list. The next game would delete the old context from it after SDL has already closed the display, so I clear that list and leave those contexts to the process's end. These touch private MonoGame fields by name, so they will break if MonoGame renames them. I accept that for test code. Because the order matters (swap the state, dispose, restore, clear), the using block becomes an explicit try/finally around a Dispose helper. SimulateTrialMode is reset in the same finally, so it is restored even when the game throws.

Some tests will need to touch SDL or MonoGame state outside a running game, such as detaching the virtual pad. So I split the thread handoff out of Play into OnGameThread. It queues an action, waits for it, and rethrows what the action throws wrapped as "The game failed". Play then becomes just the game setup run through that helper. Play keeps its assertion text about the script not finishing within maxFrames.

Tests should pin down a few things. A game driven through its menu to Exit Game ends by itself within maxFrames when gameExits is set. A script is not called again after it returns true. Play fails when gameExits is set but the game never quits. Several games played in a row in one process all start, play sound and shut down without errors. The new pad-script steps and pad detach in the other test files build on this.